The command-number constants used across the client follow several naming styles: CMD_ prefixes, EC_/CC_ prefixes, eCmd-style names, and bare message names. Those names no longer match the command enum. The honour/title network code needs to register its title handlers and send its use-title request under the enum's current names, so it builds and talks to the server as before.

HonourNameNetWork registers four parse callbacks: OnGainTitleClientCmd_S, OnLostTitleClientCmd_S, OnSendTitlesClientCmd_S and OnRspUseTitleClientCmd_S. They are registered against CMD_GAIN_TITLE_SHOW_CLIENT, CMD_LOST_TITLE_SHOW_CLIENT, CMD_SEND_TITLES_CLIENT and CMD_RSP_USE_TITLE_CLIENT. SendMessageToRequestUseHonourNameID sends under CMD_REQ_USE_TITLE_CLIENT. The CmdNumber enum now names each entry after its protobuf message, with a suffix for direction: _S for server-to-client and _C for client-to-server. The old identifiers won't resolve.

I'll switch each reference to the matching message name. The handlers already carry _S names, so their constants follow directly, and ReqUseTitleClientCmd gets the _C suffix. I'm not adding aliases for the old names. Other managers (TowerLogic, MilitaryRankMgr, StoryNetWork, LegionMineMgr and others) are being moved to the same scheme. Handler logic and payloads stay untouched. A test should check that each title handler still fires for its server message and that the use-title request goes out under the intended command id. The underlying numeric values probably need a look to confirm they are unchanged.